On the purge database screen, ticking the office expenses box and purging a date range does not remove the old office expense records. The purge still reports "Office expenses deleted", but the expense transactions stay in the database. What seems to get deleted instead is credit payment data, which nobody asked to remove. The office expenses option should delete office expense records dated inside the chosen range, leave newer ones alone, and keep working alongside the master purge. Users rely on this screen to trim old data without touching anything else.

In UIPurgeDatabase, the branch for chkbxOfficeExpenses calls purge.purgecreditpayments(fromdate, toDate) and shows "Office expenses deleted" whenever the call returns nonzero. That points the office expenses checkbox at the credit payments purge, which is probably a copy-paste slip from a nearby branch. So expense rows survive, and any credit payments in the range are likely removed without the user choosing that. The fix is to call purge.purgeofficeexpenses with the same dates. I still need to confirm that method exists on the purge object and deletes from expensestransactions by expensedate within the range. I'll leave the MsgBox text and the "Error" fallback unchanged.

There is a catch in that fallback. Because the nonzero return is used as the success test, a range with no expenses in it will show "Error" even though nothing went wrong. I won't change that here, but the test has to seed at least one expense inside the range so the success message appears.

The test should drive the form itself. It seeds an oceanmasters row dated 2001 with a norrarix child and a package, plus a current-dated master. It also adds two expensestransactions rows sharing a tagged description, one dated 2001-03-04 and one today. The test sets dtpFrom and dtpTo to cover all of 2001, checks chkMaster and chkbxOfficeExpenses, and answers yes to the deletion confirmation. It should then check the message sequence in order: the confirmation, then "Purged: Master deleted", then "Purged: Office expenses deleted". Afterwards it should confirm that the old master and its norrarix row are gone, the current master remains, and the remaining expense sum is 20, meaning only the in-range row was deleted.